Adding a custom field currently goes straight ahead even when the stored custom-field definitions are missing or broken. If the database-information table has no row, or its saved custom-fields XML does not parse, the add should fail before the field is added, not carry on over bad data. The edit page for the other visit-field handler should expect the same well-formed definitions. Some comments in the field-building code also read wrongly, saying "storedField" where they mean a field or sub-field. They should say what they mean, because they explain the NotSpecified placeholder.

Today, once RemoveOneCustomFieldIfExists returns false, the handler calls AddOneCustomFieldInMainTable directly. Nothing first checks that the database-information row exists or that its CutomFields text is valid XML. So the add can go ahead on top of definitions that are absent or unreadable, and the problem probably only shows later when something tries to read them. Separately, several comments in the field-building code say "storedField" where they mean a field or sub-field, for example "sub-storedField rows" and "no stored storedField". That hides the meaning of the NotSpecified rule that TextField_Clicked relies on.

I will open a DoctorDatabaseContext in a using block and parse Context.DatabaseInforamtion.First().CutomFields with XElement.Parse before calling AddOneCustomFieldInMainTable. First throws on an empty table, and Parse throws on malformed or empty text (and probably on null). Either way we stop before the add. I am choosing to fail loudly over FirstOrDefault with a quiet return, because a silent skip would hide a corrupt configuration from the user and from anyone debugging it. I will state in a comment that this throws, so callers are not surprised. I keep the existing misspelled names DatabaseInforamtion and CutomFields, since they are the real member names. The handler in the other page gets the same parse of the definitions right after it parses the visit's own fields. The comment fixes are wording only and do not change behaviour.

Tests should cover three cases. With no database-information row, adding a field throws and adds nothing. With unparseable CutomFields, it also throws and adds nothing. With valid definitions, adding a field behaves as it does now, and the existing remove-if-present path still returns before the new parse runs.